Every test class in the suite builds its own Prime Meridian arena and spawns the False Son boss by hand. The steps are loading the master and body prefabs, setting the team, assigning the body prefab and spawning the body. The copies have already drifted apart: some set the monster team and some do not. Arena and boss setup should come from one shared place, so every test gets the boss the way the game spawns it.

In this test file, Arena() creates a MeridianEvent object with a MeridianEventTriggerInteraction and points arenaCenter at its own transform. Boss(position) instantiates the lunar-shard master, sets TeamIndex.Monster, assigns the lunar-shard body prefab and calls SpawnBody. Other test classes repeat the same steps with small differences. Several of them put arenaCenter on a separate "ArenaCenter" object, and some never set the team. DashOfferingTests also keeps its own private Load helper. These are drifting copies, and each new test class adds one more.

I'll move the setup into the shared Game helper. Game.Load wraps the Addressables load. Game.Arena keeps the form this file already uses, with the centre at the arena's own transform. Game.Boss takes a phase from 1 to 3 and picks the matching master and body prefabs, so the phase-one and phase-three setups need no separate helper. In this file, Arena() keeps its local additions: the colossus head, the EntityStateMachine on it and the filled ground nodes. Only the base object comes from Game.Arena(). Boss(position) becomes Game.Boss(2, position), so it still spawns the lunar-shard boss on the monster team.

Callers that held the master now reach it through boss.masterObject. Phase values outside 1 to 3 would index out of range, which is fine for a test helper. The existing tests should keep passing without changes to what they assert.